The protocol parameters of a management unit for the fiscal year are today only settings read from the database. They cover recording date and time on processes, routing processes by the request type's itinerary, and numbering processes per day. Users have no window in which to view or change them. The wanted outcome is a dialog, opened from the main window, that shows the current values and saves the user's choices for the unit and year. The saved values should take effect in the main window at once and again whenever the unit is chosen.

The main window keeps these three settings in static fields: frmPrincipal.fl_DataHoraProcesso, fl_Roteiro and fl_numeracaoDiariaProcesso. It fills them when the unit is chosen. A new dialog needs to start with its three checkboxes set from those fields. On OK it writes them through ParametrosProcesso.AlterarParametros for frmPrincipal.nu_cnpj and anoReferencia, then copies them back into the statics so nothing waits for a reload. What I own here is the test that holds all of that in place.

The tests already have a background loop that waits for a modal box with a given button and clicks it. That loop reads Application.OpenForms from a non-UI thread while the UI thread may be opening or closing forms. Enumerating the collection during such a change can throw InvalidOperationException and kill the helper thread. Opening and closing a dialog, then reopening it, makes that race more likely. So the loop should catch that exception and simply try again on the next tick, out of its up to 200 waits of 100 ms.

To drive the new dialog I want a small generic helper. It starts a thread that polls for a visible form of type T, with the same guard against the collection changing and the same 200 tries. Once it finds one, it does its work through BeginInvoke, because the checkboxes and button must be touched on the form's own thread. The caller opens the dialog inside Responder, so the modal ShowDialog blocks the test thread while the helper acts, and then the test joins the helper thread. I prefer this to having the test call the click handler directly. Going through ShowDialog on frmPrincipal.formulario and PerformClick exercises the real Load and OK path, including Close and DialogResult.

The test first deletes any Parametros_processo row for the CNPJ and clears the static flags. It then opens the dialog, checks roteiro and daily numbering, and presses OK. It expects exactly one row for the CNPJ and year, with fl_roteiro and fl_numeracaodiaria true and fl_datahora false. That only holds if AlterarParametros inserts when no row exists yet, which still needs a look. I put the contents of Avisos in the row-count assert message, since any error reported through Funcoes.TratarExcecao probably lands there and explains a missing row.

Next, I close the main window, reset the two flags to false, and reopen it. Choosing the unit has to load both flags as true and date and time as false, which proves the saved values reach the main window and do not just live in memory. Then I reopen the dialog and capture whether chkRoteiro came up checked, which proves Load reflects the stored state. I uncheck roteiro and press OK, and expect fl_roteiro false both in the table and in frmPrincipal.fl_Roteiro.

Because the flags are static, they would leak into other tests. The finally block deletes the parameter row, resets roteiro and daily numbering to false, and closes the main window. One small point: the previous test's finally block still ends with Fechar(principal), in the same place it closed before.